The .NET Framework update path reports failure even when the installer runs fine. The outer method ignores what the install step produces and falls through to its final `return false`, so callers can't tell success from failure. The method should report the installer's actual outcome, so callers can react to a real success or a real failure.

Right now the outer method calls InstallDotNetFrameworkUpdate inside a try block and then drops whatever happened. InstallDotNetFrameworkUpdate is void. It resolves the update file under workingDirectory and ends by calling RunInstaller. Only the downloadFailed out parameter and exceptions carry information back. After the try/catch, control reaches the outer `return false`. As far as I can tell, a successful install therefore reports the same as a failed one. RunInstaller already yields a bool, but that result never leaves the helper.

I'll make InstallDotNetFrameworkUpdate return bool and pass RunInstaller's result up. The outer call site will return it directly from inside the try. That is simpler than adding another out parameter or a local flag, and it matches how RunInstaller already reports. I still need to check whether other code paths inside the helper return early. Any early exit will now need an explicit false.

The exception path is unchanged. The catch still handles it, and downloadFailed is still set for the code after the try. A test should confirm that a successful RunInstaller makes the outer method return true, that an installer failure returns false, and that a download failure still goes through the existing catch handling.